The view-model tests can only start from a fresh configuration at version 6.2. I need to test the debouncing editor, which applies to version 6.0 configurations where all binary inputs share one debouncing setting. That requires a test fixture that opens a new 6.0 configuration in the same way.

Today NewConfigurationFixture registers the answering message box service and creates a temporary folder. It sets Parameters.SelectedPartNumber and hard-codes Parameters.ConfigVersion to 6.2m, then builds a MainWindowViewModel and waits for the configuration to open. Nothing about the version can vary. I could copy the whole fixture for 6.0, but that duplicates the setup and the waiting logic. Setting the version inside a test after the fixture has run would also be wrong, because the configuration is already open by then.

So I keep the public parameterless constructor and have it chain to a protected constructor that takes a decimal configVersion and assigns it. Existing users still get 6.2m. A small derived class passes 6.0m, and xUnit can use it as a class fixture because it has a public parameterless constructor. Dispose in the base class still deletes the folder.

The new debouncing test should use this fixture. It should check that enabled debouncing with no time requests focus on "Debouncing" and reports exactly one error. It should also check that a valid time such as 25 is written and read back.